The text dump of the screen that the Host produces leaves out two things. It cannot show how far a filling texture, such as the token bar countdown, has run down. It also says nothing about the moving scenery. A reader or test of the dump therefore cannot tell whether the countdown is ticking, whether the camera zoom is right, or whether the sky and background tiles scroll. The dump should report the fill percentage of partly filled textures and give one line describing the scenery state.

At present, each UITexture with a mainTexture is printed as just its object name and texture name. fillAmount is ignored, so a countdown bar at half and one that is full look the same in the dump. I'll append a percentage only when fillAmount is below 1, so full textures keep their current output. The value is truncated with an int cast, not rounded. The token bar only reaches this branch if it has a mainTexture, which is why the scene setup needs to give TokenBar_Runtime one (a "countdown" texture).

For the scenery, after the per-object loop I'll add a single line built from three things. First, the camera orthographicSize from manager.mg.View. Second, the sky material's _MainTex y offset, which I'll read from the "Sky" object's MatreralMoveSet_ and skip if no offset has been recorded yet. Third, the world y of every child of manager.mg.BM that has a Background_Moving. Numbers are formatted with InvariantCulture so the output is stable across locales. The sky only visibly moves with a nonzero speed, so the scene builder should give it one. This code assumes "Sky" exists; a missing object probably throws. A test should check the percentage suffix on a partly drained token bar and that the offset and tile positions change over frames.